Each unit's TestComplete picks a different CommonTasks state (OkToActivate here; Cancel, ReInit, Blocking and others elsewhere) as the trigger for closing leftover files in the Jalralor folders. The cleanup rule should be the same everywhere and follow one agreed state, None, so every unit behaves the same.

In this unit, TestComplete calls CommonTasks. When the result is not Ok and equals OkToActivate, it calls CloseAllFilesInJalralorFolders on the working path and the template folder. If that close is not Ok, its state is returned in place of the original. I am aligning this unit with the others, which are all switching their trigger to EnuReadyState.None. I keep the rest of the branch as it is: the close call, its arguments and the rule that a failed close takes priority. The only thing that changes is which CommonTasks state leads into that branch.

After this, OkToActivate becomes one of the other non-Ok states, and those probably return without closing anything. That needs checking against what callers expect. The comment above the condition still describes OkToActivate, so it has to be reworded to name None. The comments in the sibling units need the same rewording.

Tests should cover three cases. A None result must close the files. A failed close must return its own state. OkToActivate must no longer trigger the close.